The number-field test prepares its own resource folders: it searches upward for the project and links the languages, visuals and sounds folders into the test HOME by itself. This repeats setup the other tests share and can break. It should use the shared test home setup instead.

Right now the test starts at AppContext.BaseDirectory and climbs parent directories until it finds src/Program.csproj. If that file is never found, Parent eventually becomes null and the loop fails with a null reference instead of a clear error. For each of languages, visuals and sounds that is missing under ProgramResources.Home, it then creates a symbolic link into the source tree. Creating links can need extra rights on some machines, and this copies logic that, going by the comment, SettingsTests already depend on in another form.

I want to reduce the setup to just reading ProgramResources.Home, discarding the value, before the DXForm is built. That probably runs the shared preparation of the test home. I still need to confirm that the getter, or whatever it triggers, really makes those three folders available. If it does not, the form's SharedResources will fail to load. Once the System.IO calls are gone, the using for it can go too. The test itself should keep checking that the DXNumericUpdown takes keys after one click and keeps its value for Text.